When the message signal file msg.sig is already gone before we start waiting, WaitForMessageCleared still blocks for the full 3000 ms. It then logs a spurious "not deleted in time" warning. It should return immediately in that case. This avoids needless delays and misleading log entries.

WaitForMessageCleared currently resets _MessageSignalCleared, which throws away any deletion event seen earlier. It then waits up to 3000 ms for the server to delete msg.sig. If the server removed the file before the reset, no new event ever arrives. The wait times out, ClearMessageFlag runs on a file that no longer exists, and a level-3 FOLDER warning is written. So a fast server looks like a slow one, and every such call costs three seconds.

I want to check the file's actual state after the reset. MessageFlag() probably reports whether msg.sig exists. Guarding the wait with it short-circuits the common fast case. The reset still comes first, so a deletion after the check is still caught by the event. I considered dropping the reset instead, but a stale signal from an earlier message could then end the wait too early. The callers of MessageFlag and how it reads the file still need a look. A test should cover three cases. If msg.sig is absent, the call returns without delay and logs nothing. If it is present and deleted in time, the call returns early. If it is never deleted, the timeout still clears it and logs.